The mine and escort test carries its own copy of the code that finds a routine task row on the screen. It also opens the routine task screen with a hard-coded click of its own. The task tests need the same steps. Each test should get these from one shared place, so a change in the routine task screen only has to be handled once.

Today MineEscortTests keeps a private RoutineRow helper. It regex-matches g.Show() for a row under UI Root/MenuRoutineTasks/m_ItemListGrid/ItemPrefab(Clone), with an optional index, whose labels0 starts with the given name. It then returns that row's path. Separately, the test opens the screen by clicking UI Root/MenuMainUI/NewDailyTaskBtn and waiting 30. TaskTests is being reworked to expose RoutineRow as an internal static helper. Its assert message now also prints g.Show() when no row matches, which makes failures easier to read. It probably also gets an OpenRoutineTasks helper. Rather than keep two copies that can drift apart, I'll delete the local helper and its Regex using, and call TaskTests.OpenRoutineTasks(g) and TaskTests.RoutineRow(g, "Escort").

One thing still needs a look. OpenRoutineTasks must do at least what the old click-and-wait did, and it must leave the screen ready before RoutineRow reads g.Show(). If it returns too early, the row lookup fails. The test itself should keep pinning down the same things as before. Clicking the Escort row's buttons0 has to open the escort screen, which should show m_EscorTimesLabel 3/3 and m_plundercountLabel 3/3.